ItiApp can't be driven from a test host. Its path setup assumes Windows backslashes. Adding a write permission to the work folder throws on platforms without ACL support. The formula sheet's cell-changed handler is private, so the main frame and tests can't hook it up or call it. The app needs to start and run outside its usual Windows install.

PrepareLogPath finds the executable's directory by searching Application.ExecutablePath for the last backslash. On a system whose separator is '/', that search finds nothing and LogPath stays as the full executable path. Path.DirectorySeparatorChar gives the right character everywhere and still means '\\' on Windows. After creating WorkPath, the code calls GetAccessControl, adds a FullControl rule for the current user and calls SetAccessControl. Those ACL calls throw PlatformNotSupportedException where ACLs aren't supported. Rather than checking the OS first, I'll catch exactly that exception around the three calls. Windows behaviour stays the same, and any other failure still surfaces.

SheetFormula_CellChanged becomes internal rather than public. That lets MainFrame attach it to fpSheetForFormula.CellChanged and lets tests in the same assembly call it, without widening the API. A new test setup writes WorkPath and LogPath under the temp folder. A test should check that the handler returns early when e.Row or e.Column is negative. Another should check that path preparation gives a directory ending in the platform separator.